The main window's code-behind spells out full namespace paths such as System.Windows.Forms and System.IO on almost every WinForms and file-system call. The same file already uses the short forms elsewhere (DockStyle, DialogResult, MessageBoxButtons, Path, Directory), so the style is mixed and the code is harder to read. There are also a few throwaway temporaries that add nothing, in the main window and in the twain image loading code. I want the code tidied to one consistent, shorter style, with no change in what the window, dialogs, printing or downloads do.

The main window mixes two styles. Some calls use the full namespace path, such as System.Windows.Forms.MessageBox.Show, System.Windows.Forms.Application.StartupPath, and System.IO.Path.Combine and System.IO.Directory.Exists in _PrintModelDesign and _GetReport. Other calls, often a line away, use short names: DockStyle.Fill, FormWindowState.Maximized, DialogResult.OK, MessageBoxButtons.OKCancel, and plain Path.Combine and Directory.Delete in the constructor. Because the short forms already compile, the file must already import System.Windows.Forms and System.IO, so the long prefixes do nothing. They only make lines like the template-design prompt hard to scan.

The problem is only consistency and noise, so the fix is to drop the redundant qualifiers and leave the logic as it is. I will not add namespace aliases or wrap the message boxes in helpers. That would be a larger change than the problem needs, and it would touch behaviour I want to keep fixed. CefSharp.BrowserSettings and CefSharp.WinForms.WebView keep their prefixes. Nothing in the file suggests those namespaces are imported, and WebView is a name that could easily collide. I will only shorten names whose short form is already used elsewhere in the file, or that come from namespaces the file clearly imports.

Before I shorten each name, I need to check that it resolves to exactly the type it resolves to now. The risky names are Application, File, WebBrowser and Keys. If the project imports another namespace that also defines Application (a WPF or FastReport using, for example), the short name becomes ambiguous. It could even silently bind to the wrong type if that namespace is the closer match. I expect the compiler to flag any ambiguity, but I still want to check the using list at the top of the file. Report is already used unqualified, so FastReport's namespace is probably imported too. That makes it worth a look for name clashes.

There is a small non-namespace cleanup in InitChromeWeb. It assigns this to a local System.Windows.Forms.Form variable only to call form.Controls.Add(web). That is the same as this.Controls.Add(web), which is also how InitIEWeb adds its browser, so I will use the direct form. The twain image loader has the same pattern: it loads into img2 and then copies it into img. I will assign straight to img inside the same try, so a failing FileTools.ImageFromFile still falls into the existing catch and img is only set on success, as before.

The behaviour I must keep includes several specific checks. The comma check on the startup path and its message still apply. The temps directory is still deleted inside its try and catch. The IE version check against 8 and the message boxes for a missing print template, login failure and download failure keep their text and buttons. In the save dialog, the filter string built from the file extension is unchanged. The PreviewKeyDown handler has to keep the same conditions: it ignores input keys and Tab, and it special-cases C and V with Control held.

There is no real logic to unit test, so the main check is that the project builds cleanly with no new ambiguity errors or warnings. After that, I want a smoke run to pin down behaviour. The window still hides its border when ishidewinborder is "1". The Chrome view fills the form and registers "external". The missing-template prompt still offers Yes/No/Cancel and returns unless Yes is chosen. The save dialog still returns the chosen path, and the confirm dialog still returns "0" on Cancel. For the twain loader, one check with a valid local id and one with a missing file will confirm that the image is set or left as it was, just as it is today.